Switching the language in the parameter grid component can fail with a null reference when the Minimum and Maximum header cells do not exist in the current layout. Header relabelling should still work, translating the Min/Max headers only when they are present.

The localization routine sets the text of ActualValueHeaderRow, UnitHeaderRow, MinHeaderRow and MaxHeaderRow one after another from GetLocalizedString with the "ParameterGrid" section. If MinHeaderRow or MaxHeaderRow is null, probably because some grid variant or layout leaves those columns out, the assignment throws. The actual value and unit labels have already been set by then, so only the min/max part is unsafe. Where these references get created still needs a look.

I will wrap the two min/max assignments in one guard that checks both references are non-null. That keeps the actual value and unit behaviour unchanged. A single joint check assumes the two headers always appear or vanish together. If only one ever exists, the other would go untranslated, so per-field null checks would be the fallback. A test should switch language on a grid without min/max headers and expect no exception. It should also confirm that all four headers are translated on a grid that has them.